The public services view model no longer compiles. Its login command and its services menu refer to page types through the `Views` namespace, and those references no longer resolve since the views were reorganized into different namespaces. The app still needs to open the same pages: login, enquiry transaction, the university map, research, support, news and FAQs. Each tap should go to the same Shell route as before, so users see no change in navigation.

Right now `openLogin` and the switch on `serv.serviceName` call `Shell.Current.GoToAsync` with `nameof(Views.LoginPage)`, `nameof(Views.EnquiryTransactionPage)`, `nameof(Views.PELDADORMap)` and the others. `nameof` only needs the type to resolve at compile time. At runtime it gives just the simple name, such as "LoginPage". The other edits fully qualify page types with their namespaces and drop usings like `Views.Main`, `Views.Events` and `Views.Student`. So these qualified references probably break the build. I could chase each page's new namespace and fully qualify it. But this view model only needs the route names, not the types, and tying it to where the page classes live is what just broke it. Passing the same strings as literals keeps runtime behaviour the same and stops future moves from breaking this file.

The cost is that a typo or a later rename won't be caught by the compiler. I still need to check that each route is registered under exactly these names: "LoginPage", "EnquiryTransactionPage", "PELDADORMap", "ResearchPage", "SupportPage", "NewsPage" and "FAQsPage". The registrations may also have used `nameof`, so that needs a look. The "نبذة عن الجامعة" case opens an external browser and stays as it is. A test should tap each service and the login command and check that Shell navigates to the matching page without an unknown-route exception.